When summarised alarm points are appended to an existing layer, the map reference position is taken from the first point even if that point is empty. An empty first point should be skipped, as happens when the layer is created, so a real position is used instead.

Right now the add path for the summarised alarm layer calls UpdateReferencePositionIfNull(pontos[0]) without any check. That method only acts while no reference is set, which is correct. The problem is that it accepts whatever the first element is. If the first alarm has Position2D.Empty, the empty value becomes the reference. The create path skips empty positions, so the two paths behave differently. I'll make the add path match: look for the first point that isn't Position2D.Empty and pass it in only if one exists. If every point is empty, the reference stays unset.

I'm not going to filter empty points out of the batch. pontos has to stay aligned by index with sensors for AddToLayerApontamentoAlarmeResumidoKdTreePontos. The full alarm add path in MapaComponentMaquina has the same problem and gets the same fix. A test should start from a fresh map, add an empty point followed by a real one, and check that CurrentReferencePosition equals the real point.